When a merged result runs past the page limit, it is meant to be saved to the second output folder. If that folder does not exist yet, the save fails and the result is lost. The tool should create the second output folder when it needs it, whether or not the check option is on. The test should cover this case.

In two places, ThreeFolders picks where to write a result. When it takes the branch for the second folder, it calls result.Save(path_2) and sets workingPath to path_2. It never makes sure output2 exists, so a missing folder probably makes the save throw. The fix is to call Directory.CreateDirectory(output2) just before each of those saves. That call does nothing when the folder is already there, so it is cheap and needs no guard. I have to change both code paths, since they look like the two modes of Run. Whether the first output folder gets the same handling still needs a look.

The existing test writes three.pdf and four.pdf and runs only with check set to true. I want it to loop over check values of true and false. Each pass deletes out1 and out2 before writing the inputs, so both paths run into missing folders. The asserts stay the same: three.pdf ends up only in out1 and four.pdf only in out2. I am renaming the test to say the folder does not exist yet.